Reinstalling a mission that is already installed should delete the old files but keep the saves, and once the install finishes the user should see a confirmation. Today the mode names no longer match what the uninstall code offers. The install also starts a long-running form that nothing keeps a reference to, so its completion event never reaches the main form and the "successfully installed" message is never shown.

When the target folder already exists, this handler asks the user, calls UninstallGame with UninstallModes.RetainSaves, recreates the folder, writes the info file and then calls InstallGame. The UninstallModes enum now defines DeleteAllFilesAndFolders, DeleteAllFilesButSave and ArchiveSavesAndDeleteAllOther. DeleteAllFilesButSave is the one that keeps saves, so I switch to it and reword the comment to match. The archive-on-uninstall caller elsewhere moves to ArchiveSavesAndDeleteAllOther in the same way.

InstallGame used to be a Sub that built a frmLongRunningProcess for UnzipMissionFile and let it go. It now becomes a Function that returns that form. I assign the result to LongRunProc, which is declared WithEvents. That way the completion handler's UnzipMissionFile case can show the success MsgBox. I could keep the Sub and set LongRunProc from inside the module, but LongRunProc is private to Form1, so returning the form is simpler. A test should check that a reinstall keeps the save files and that the install message appears exactly once.